The existing motion test only checks plain relative and absolute moves, so the extended move calls that take a motion profile get no coverage. Neither do the position readbacks that go through the selected address. I want the test to exercise S-curve, trapezoidal and velocity-contouring moves and confirm where the axis ends up. That way, regressions in profile handling or position reporting get caught.

Right now the test moves axis 0 to 3000 and then does a relative move of -1000, expecting 2000. That only touches MoveRelative and GetPos. I'll replace the tail with a sequence that uses the profile-taking variants. First, MoveAbsoluteEx with the SCurve profile to -2000. Then a plain relative +1500 and a MoveRelativeEx with Trapezoidal of -500, which should land at -1000. After setting Address to 0, I'll check that GetPos(0), GetActualPosition and GetPosition all agree on -1000. The address-based getters probably read the per-thread selected axis, so setting Address explicitly keeps the check from depending on leftover state.

Velocity contouring needs a different assertion. With that profile the target position is ignored and the axis runs at the commanded velocity until travel ends. I'll command a target of 0 at four times Velocity. An exact equality would be wrong here, so I'll only assert the position ends well past 20000. Because tests share simulated controllers, parallelization is disabled at assembly level elsewhere.